The CertStore constructors that open a certificate store from a file do not compile against the current Module1 CryptoAPI declarations. They need to build again while still opening the store from the file and loading its certificates into the certificate list.

Both file-based CertStore constructors pass a bare integer, 8 or 7, as the store-provider argument to Module1.CertOpenStore. That parameter is a pointer (sbyte*), as in the native API, where the predefined providers are small numbers cast to a pointer. C# has no implicit int-to-pointer conversion, so each call needs an explicit (sbyte*) cast. I could add a CertOpenStore overload that takes a uint, but I'd rather keep one declaration that matches the native signature and cast at the call site. The encoding value 65537, the flags 24576 and the null check followed by ThrowStdException stay as they are.

Both constructors also call a helper named fill, which I'm renaming to AddStoreCertificates to say what it does. I still need to check that Module1 declares it under that name with the same (provider, Hashtable, store) signature, and that no other caller uses the old name. A test should open a store through each constructor, one using provider 7 and one using provider 8, and check that certificateList is filled. It should also check that a missing file throws.